Several local names in this measurement-device class are misleading or hard to read, which makes the code harder to maintain. The "Stav:" label field is called `astate`, unlike its sibling labels. `getCapturedLen` stores its result in a variable named `countsUp`. The volts-per-level factor in the U/I/R calculation is called `uha`. The split-string arrays in the sample parser and the config-line parser are named `speces`. These names should describe what they hold, so readers aren't misled. Behaviour, control names and UI layout must stay exactly as they are.

The class builds its manual-control UI from a set of `Label` fields, mostly named with a `lab` prefix: `labU`, `labR`, `labVcc`, `labuVcc` and so on. The status caption "Stav:" breaks that pattern. Its field is `astate`, and it sits next to `txtState`, the read-only text box it describes. The name gives no hint that it is a label. I want it to read `labState` so it pairs visibly with `txtState`. The control's `Name` property stays "labMelvezaState_" + id, which is already consistent. Anything that looks controls up by that runtime name is unaffected, because I only touch the C# identifier.

In `getCapturedLen`, the local that receives the parsed `LENGTH` reply is called `countsUp`. It looks copied from a counter-reading method. It holds the captured length and is returned directly, so naming it after the method, `capturedLen`, removes a false hint. The logic stays unchanged. It starts at 0, is set from `uint.Parse` when `sRead` returns non-null, and falls back to 0 if parsing throws.

In the voltage/current calculation, `uha` is computed as `readedVcc / (levels-1)`. That is the voltage represented by one ADC level, and the name is unclear. I'll call it `uPerLevel`. It is used in several branches. One is the current-only case, with `readedUlevel < 40` and the `else` path that sets `readedR = 0`. Another is the open-circuit case, with `readedIlevel < 7`. The last is the general case. Every use must be renamed together so that no branch keeps the old identifier. The thresholds and formulas stay exactly as they are.

The string arrays named `speces` show up in two places. One is the bulk sample reader, where the received buffer is split on '\n' and each line is then split on ','. The other is the per-line config parser, which splits on ',' and compares the first element with `id`. Both names are a misspelling of "pieces", so I'll correct it in each scope. These are locals in separate methods, so the renames don't collide. In the sample reader, the array is first allocated with `returnedSamples` elements and then reassigned by `Split`. I keep that as it is; this change is about names, not cleanup. The same goes for the `noerr+=10` check against 99% of `returnedSamples` and the loop bound `i < pieces.Count()`.

There are other ways to go. I could add a shared `lab` prefix convention for every label or rename the Czech-derived `readed*` fields too. That would spread the change across the whole class and likely touch public members other code relies on. I keep to private fields and locals, whose scope is fully inside this file. The `fillContent` override adds the status label to `manCtrl.Controls`, so that reference moves to `labState` along with the field declaration and its construction. After that, the old names should no longer appear anywhere.

There is no new behaviour to test. The real check is that the project still compiles with no leftover references to `astate`, `uha`, `speces` or `countsUp`. Beyond that, a regression test around `calcU`-style conversion would be useful, feeding known level/reference values and checking U, I and R. So would one for `getCapturedLen` with a numeric and a non-numeric reply, and one for the config-line parser with a matching and a non-matching id. Each should give the same results as before.